The pager control hardcodes 0 as the first page index in several places: the lower-bound clamp in the CurrentPageIndex setter, the check that disables the first/previous buttons, the "go to first page" handler, an else branch that resets to the first page, and the page-size change handler. The first page should be defined in one shared place so every path agrees on it and it can be changed once.

Right now the CurrentPageIndex setter resets m_currentPageIndex to a literal 0 when the lower bound is hit, then copies it into m_pagerInfo.CurrentPageIndex. The navigation-state code turns off the first and previous buttons only when the index equals 0. GoFirst_Click, the else branch in the handler around the reset, and the page-size change handler (which parses comboBox_pageSize.Text, calls CalculatePageCount, then resets) all assign 0 directly. The same meaning is spread across five literals. If the first-page value ever differs from 0, one missed spot would leave the clamp, the button state and the resets out of step.

I'll point all of these at NameSpaceEx.FirstPageId. It is probably already defined outside this file, so I need to confirm it exists and is 0, which keeps behaviour the same. I am keeping the equality test in the button-state code. The setter's guard condition is not part of this work, so I leave its comparison alone, and the Chinese comment about the minimum page number stays. A test should check that GoFirst, the page-size change and an out-of-range low index all land on FirstPageId. It should also check that first/previous are disabled there and enabled above it.